The link-move action in the Update.Links area no longer reliably binds the destination folder target. Its partially qualified `Exchange.Import.Target` name is fragile next to sibling Engine namespaces. The move should build cleanly and keep creating a folder target for `FolderDest`, unchanged.

Inside `Linker.Engine.Actions.Update.Links`, the move action resolves `targetSource` through `ExchangeProcessor.ResolveDataTarget`. It then builds `targetDest` with `new Exchange.Import.Target.DataTargetFolder(storage, monitor.Parameter.FolderDest)`. The declared type on the left is already written as `Engine.Exchange.Import.Target.DataTargetFolder`, but the constructor call starts at `Exchange`. C# resolves that leading identifier by walking out from the enclosing namespaces. So if anything named `Exchange` sits closer than `Linker.Engine` (a namespace under `Actions`, or a member), the name probably stops binding or binds to the wrong thing. The related edits, which qualify `ExchangeProcessor` and `ImportProcessor` with an `Engine.` prefix and prune usings, suggest exactly this kind of name trouble.

I'll anchor the call on `Engine.Exchange`, the same as the declaration and the other files. I'm not adding a using for `Linker.Engine.Exchange.Import.Target`, because the nearby files are removing usings, not adding them, and a `global::` prefix would be heavier than the code around it. `Engine` itself must still resolve to `Linker.Engine`, which is worth a check.

Nothing in the behaviour changes. A build should confirm the fix. A move test should still show the links from `LinksMove` landing in `FolderDest`, and it should cover a source with no link view, where the delete is skipped.